On the outgoing invoice screen (menu 211), after Novo and a Gravar that the screen refuses, clicking New on the credit/debit complementar grid should open the row form. The user should be able to pick the type and type a value, and on OK the value should appear in the grid. Today that first opening fails with a BrabevexCl 36 error, so users cannot enter complementary credits or debits on a new invoice until things are reopened. The row form should open cleanly the first time, and the grid should show what was entered.

The row form FrmCreditoDebitoComplementarNFS is opened from the grid of FrmNotaFiscalSaida. Its component setup has two gaps. componBrabevexFrm has PKCompons and DescLineCompons set, but no SearchProvider. The credit/debit field componCreditoDebitoComplementar has a SearchProvider pointing at SelTipoCDComplementar, but no ExpandProvider, which is probably the "register" the field needs to open the type's own form. The first time the form is built in this state, it probably trips on one of these missing providers and raises BrabevexCl 36. I still need to check exactly where the framework demands them.

The fix is to wire both in the form's setup rather than guard the grid's New handler. For the form, I'll set a SearchProvider to SelNotaFiscalSaida with frm:3810. For the field, I'll set an ExpandProvider to FrmTipoCDComplementar with the same frm:2591 and caption already used by its search. Reusing the existing provider shapes keeps the form consistent with its siblings, whereas a special case in the caller would leave the form broken wherever else it is opened. I should look over other row forms opened from grids for the same gap, but I won't change them blindly.

The test must reproduce the exact path: open menu 211 through BrabevexMenuThread.PrepareForm, click New, and check that Save is refused (the message list is non-empty). Then click dgCreditosDebitosComplementares_New_Click and answer the row form by typing TipoCreditoDebito=Débito and Valor=4,5 before returning OK. It should assert that no messages came up and that "4,5" appears in the grid's texts. The cleanup closes the screen answering No, and deletes the configuracoesnotasfiscais row the test created, so other tests are unaffected.